Several private key-lookup helpers in the spreadsheet converter have names that do not match what they index. The ones used to resolve a style by name read as if they looked up table columns or word body IDs, so anyone reading the style-resolution code gets the wrong idea. They should be renamed so that their names say they are style-key lookups, without any change to conversion output.

In this file, two places resolve a style by name, first for matchName and then for parentName. Each builds an XmlQueryNodeSequence from four key lookups: ebKeyMatch_TableColumn, o, p and ebKeyMatch_WordsBodyId. The result then goes through runtime.DocOrderDistinct. The code treats all four as interchangeable style-name indexes, but two of them are named as if they covered table columns and word body IDs. That is misleading. I want to rename those two to StyleKeyDefinition1 and StyleKeyDefinition4, numbered by their position among the four style keys. This matches the numbered scheme I am also using for the chart keys, ChartKeyDefinition1 and so on. I am leaving o and p as they are for now.

This is only a rename, and the lookup bodies must not change. The helpers are private static members of the partial class SpreadsheetConverter2Oox, so every caller in the other partial files has to change along with the definitions. These include the span and text-properties code, the parent-style resolution near TextRtfConstruction, and the attribute lookup beside the root template. The compiler will flag any call site I miss. I will keep the call order the same, even though DocOrderDistinct probably makes the order irrelevant. The comment that names the main root template has to follow the rename of that template. The check is simple: after the rename, converting the same documents should produce identical output.